In the first-login test, the check that user.getDetail, inventory.getMasterList and inventory.userList were all called gives a confusing failure: two ordered sequences that do not match, and nothing else. The assertion should fail by naming the exact request that was never sent, so a failing run is easy to diagnose.

Right now the test takes the three method names, keeps those whose Last(m).Method is not null, and compares that filtered list against the full sorted list with Assert.Equal. It does catch a missing call. But when one is missing, the failure only shows two sequences that differ, and whoever reads it has to work out which name dropped out. I want to assert each name on its own with Assert.All and Assert.NotNull on Last(m).Method. That way the failure points at the element that broke, and the sorting and filtering go away. The meaning stays the same: every one of the three requests must have a recorded method.

In a related fixture change, the FeedbackSystem component now gets added after the feedback panels exist. Its ReplyText input is now parented under feedbackReplyPanel instead of feedbackPanel. That is probably so the reply field appears inside the reply panel. It does not affect this assertion.